In this table structure class, the criteria columns Crit1, Crit2 and Crit3 are held as strings, while the underlying values are integers. That mismatch forces conversions wherever the values are read or written, and it risks data going through replication in the wrong form. The three criteria should be exposed and stored as integers, like the other numeric columns in this class.

At present the class keeps the backing fields _C_Crit1, _C_Crit2 and _C_Crit3 as strings. Their public properties Crit1, Crit2 and Crit3 pass through Change(ref …, value), just as every other column does. Neighbouring numeric columns such as AA3, Flag and JJ1 already use int fields with int properties, so the criteria columns stand out as the odd ones. The fix is simply to retype the three fields and their properties to int. Change is already called with int refs for the other columns, so it probably works generically over the field type and needs no adjustment.

Any caller that assigns or reads these properties as strings will stop compiling and needs a look. That includes code that builds replication field lists or parses values out of query results. The default value also changes: an int defaults to 0 where a string defaulted to null. Code that tested for null or an empty string to mean "no criterion" has to be rethought. A test should set each Crit property to an integer and confirm it reads back unchanged. It should also check that change tracking through Change still fires for these three properties.